The firmware-update code that drives the boot handshake over the serial port tracks progress with a step value. Every comparison and assignment of that value uses bare numbers: 1, 2, 4, 5, 6, 7 and 255 for idle. Nothing in the code explains what each number means, and 3 is skipped for no visible reason. That makes the send side and the acknowledgement side hard to read and easy to get out of step. Each step should be referred to by a meaningful name, and the update sequence should behave exactly as it does today.

Right now `UpdateProcess.Step` is a plain number shared between several places. `ProcessSendData` picks which command to write from it. Step 1 and step 2 both write `CMD_BOOT_BYTE`. Step 4 writes `CMD_START_BYTE`, step 5 writes `CMD_PAGE_BYTE`, step 6 sends a data frame, and step 7 writes `CMD_FINISH_BYTE` and resets to 255. The acknowledgement loop checks the same numbers while waiting for the matching ack and moves to the next one: 1→2, 2→4, 4→5, 5→6, then 6 goes either to 7 or back to 5 for the next page. The start button sets 1. Opening the port and the stop handler set 255. Apart from the comments on step 255 and on steps 5 and 6, the only thing that ties a number to its meaning is the banner comments in `ProcessSendData`, and those number the phases differently from the step values. Phase "3" in the comments is step 4, and phase "6" is step 7.

That mismatch is the real problem. Whoever edits one side of the handshake has to translate numbers by hand and keep two switch-like chains in agreement. The gap at 3 also looks like a bug even though it probably is not. The fix is to use one named value per step everywhere Step is read or written. Those names are `ID_CMD_UPDATE_BOOT_FIRST`, `_SECOND`, `_START`, `_PAGE`, `_CODE`, `_FINISH` and `_IGNORE` for idle.

I keep the existing if/else-if structure and the existing field rather than turning Step into an enum or a state table. An enum would likely force changes to how `UpdateProcess.Step` is declared and to every comparison. It would also risk cast issues if Step is a byte. A larger restructure would touch the threading handoff through `IsSuccess` and `IsComplete`, which I do not want to disturb. Swapping literals for named constants is purely mechanical, and it leaves control flow identical.

These names have to resolve with exactly the current values: FIRST 1, SECOND 2, START 4, PAGE 5, CODE 6, FINISH 7, IGNORE 255. I still need to confirm where they are declared and that their type fits Step. If Step is a byte, the constants must be compile-time constants in range so the assignments stay implicit. I must also not renumber them to close the gap at 3. Firmware never sees the step value, since only the CMD byte arrays and the data frames go on the wire. But anything else in the project that compares Step to a literal would silently break if the values shifted. I should search the rest of the project for other uses of Step with raw numbers and convert those too. That keeps the codebase from mixing the two styles.

Every site needs converting, and a missed one would be a quiet bug. That covers the port-open idle reset, all six branches in `ProcessSendData` plus its reset after finishing, and every comparison and transition in the ack loop. It also includes the page-loop transition back to PAGE, the start button, and the stop handler. Some existing comments still say "Step 255 is idle" and "a step 5 request followed by a step 6 frame". They remain accurate as long as the values are unchanged, though I may later reword them to use the names.

A test should pin down that the sequence is unchanged. Starting an update should send the boot command twice, then start, then alternate page and data until the length is reached, then finish, and then return to idle. The INSIDE and CTRL radio paths out of the second step should both still lead to the start step. A simple assertion on the constant values against 1, 2, 4, 5, 6, 7 and 255 would also catch accidental renumbering.